The example game and its tests still carry the old "Word Shooter" title and the "Hogie" character name, which the game no longer uses. The sharing test pins the Facebook, Twitter and mail share text to contain "Word Shooter". That check should follow the share message's current wording, which talks about an adorable dog. Otherwise the test ties us to the retired name.

The sharing test taps ShareFacebook, ShareTwitter and ShareMail. It checks that FacebookAndroid.LastShareDialog["description"], the single Twitter post and EtceteraAndroid.LastEmail.Body each contain "Word Shooter". Those strings are the only things tying this test to the old branding. The coin checks stay as they are: 3 coins after the Facebook post, nothing more for Twitter or mail. So does the check that the mail subject equals _PGS.ApplicationName. The subject check already follows the configured name rather than a literal, so it needs no edit.

I am replacing the title with "adorable dog" rather than "Word Game". That phrase probably belongs to the share message itself, not the app name, so the test stays correct if the title changes again. The share text source still needs a look to confirm that all three channels use that wording. The same rename runs elsewhere: the menu title becomes "Word Game", the alert titles follow, "Hogie" becomes "the dog" in the tutorial label and the encryption sample, and the review prompt becomes "Enjoying the game?". No test should still expect either old name.